The body component can force a character into an underwear-only or fully nude look regardless of what is actually equipped. It does this through a global mode that masks the outer clothing slots, or the underwear slots as well. This override should no longer exist. The visibility of each slot should come only from the masks of the items being worn. Calling the mode setter should simply return the body to those item-driven masks, so nothing can strip a character beyond what its outfit defines.

Right now TBody keeps a private field, m_eMaskMode, which SetMaskMode stores before calling FixMaskFlag and FixVisibleFlag(false). FixMaskFlag first applies the masks that come from worn items. It then applies two extra passes. Any mode other than None sets boMasked on wear, skirt, onepiece, glove and shoes. Nude also masks bra, panz, mizugi and stkg. Those passes are the whole of the forced-undress feature, so I remove them along with the Underwear and Nude enum values and the stored field. FixMaskFlag is then driven only by item masks.

I keep the MaskMode enum with just None, and I keep SetMaskMode as a public method that re-runs FixMaskFlag and FixVisibleFlag. That way existing callers that pass None still compile, and any call now just refreshes the item-based masks. I document that on the method. The harder alternative is deleting the enum and the method outright. That would break every call site at once, and the parameter no longer matters anyway. Other code that passes MaskMode.Underwear or MaskMode.Nude will stop compiling and still needs a look, probably changing those calls to None or dropping them. Saved settings or UI that store a mask mode also need checking.

A test should equip outer clothes and underwear, call SetMaskMode(None), and confirm that no slot gets boMasked unless a worn item's mask sets it.